The flag passed to issueOnAmpliaAsync is named newCertExpiration, which doesn't say what it controls: whether the certificate is issued pending approval. The issued certificate's bytes are reached through a Data member that no longer fits the issuing model. Both names should be clearer and consistent, with no change in behaviour.

Here the order issues its certificate through issueOnAmpliaAsync with a boolean argument named newCertExpiration set to false. The name suggests something about expiry. I understand it to mean whether the issue is left pending approval. I'm renaming the parameter to issuePendingApproval so the call reads correctly. The value stays false here, since this path issues directly and then sets ApprovalDate from timeProvider.Now. The returned certificate is then passed to verifyAgreementSignatureAndStoreAsync. That check has to see the issued bytes, which is why it runs after issueing.

I'm switching from certificate.Data to certificate.content. That probably follows a change in the returned type, perhaps to a tuple or a record with lowercase members. I still need to look at the definition of issueOnAmpliaAsync and every other caller so they use the same parameter name and member. Nothing else in the flow moves: the dossier is generated first, then the agreement is copied and its signature verified, then the approval date is set. A test should check that the bytes given to the signature check are exactly the issued certificate, and that passing false issues without a pending-approval state.